Two things break when the app has no server or is updating. Signing in offline fails: building the configuration always asks the server for the stored configuration, even when the network is down, instead of reading the copy kept locally as the older server update did. Self-update also fails: the AutoUpdater beside the app is started with the app's folder as its argument, but it expects the name of its settings file there. Offline login and update checks should both work.

Right now EnsureConfiguration always calls Update with the configuration setting template and only afterwards reads the Setting from LocalDataAccess. Offline, that server round trip gets in the way, and the offline login path never reaches the stored officer check or the disconnected-state warning. The older UpdateFromServer read the local copy whenever the network was down. So I'll guard the Update call with NetworkMonitor.Default.IsConnected() and let the local select run either way. If no local setting exists yet, setting stays null and the configuration is simply not loaded, the same as today. I'd rather keep the check here than wrap Update in a try/catch, because a catch would hide real server errors while connected.

TryRunAutoUpdater currently passes the quoted install folder as the AutoUpdater's argument, but the AutoUpdater reads its first argument as the name of its settings file. I'll add a constant, UPDATER_SETTINGS_FILE_NAME = "updater.ini", and pass that, quoted. The Mono branch prefixes the executable path and passes the same argument after it. A bare file name probably only works if the updater resolves it against its own folder or working directory, so that still needs a look. For tests, the offline one should point the monitor at an unreachable URI and check three things: a wrong password is refused, the correct one opens an IModulesSession, and the disconnected warning is shown. The update test should write updater.ini beside the assembly, then confirm that the AutoUpdater requests updates.txt and logs "No newer version found."